Code generated for FLD diagrams in the classic AWL generator is wrong in two places. In the NaN-handling sequence, the jump to the first target label uses the wrong operator, so control flow does not reach the intended block. For Bool gate connections, the negation choice is inverted, so a negated input comes out non-negated and the reverse. Both should produce correct logic.

In the NaN path the fragment emits setindjl toward label and then setindjl toward target1, right before the else_ that opens the alternate branch. Emitting the same indirect-jump operator twice looks like a copy slip. The jump to target1 should be a be, which is probably the block-end/branch operator the surrounding @else/endif structure expects. The comment there says EnPin's conditional block must stay balanced, so I keep the else_ and the later ordering as they are and change only that operator. For the Bool gate, the code looks up gateConnection and emits lload when Negated is true and not otherwise. That is backwards: a negated connection should emit not, and a plain one lload. Swapping the two ternary branches fixes it. LoadNegated(con) still follows unchanged. I'm not sure whether gateConnection can be null when TryGetConnection fails, so that still needs a look.

Tests should cover four cases. A negated Bool input should produce not and a plain Bool input should produce lload. The NaN sequence should emit be toward target1. With EN wired and with EN unwired, the conditional blocks should still be balanced.